Several editor forms each carry their own private copy of the same helper that appends a copy of a managed string to a native vector<string>. These are StoreName, AddName and DivNamePush. Appending a managed string should be one shared operation, so the forms stop duplicating native allocation and cleanup code.

Each copy does the same thing. It allocates a 28-byte NativeString with Module1.@new(28u) and initialises it with fhm. It assigns the text with AssignString and pushes it with the existing StringVector_push(CommandBase*, NativeString*). Then it tears the temporary down with fhk and delete. The only difference between the copies is the target vector. I'll put one overload of StringVector_push that takes a string into Module1, next to the NativeString* version. A generic helper on a form base class would not suit, because the callers live in unrelated forms. An overload keeps the call sites readable.

The push presumably copies the string into the vector, which is why freeing the temporary right after is correct. I'm keeping that exact order. At the call sites, StoreName, AddName and DivNamePush all go away and their callers use the new overload. That covers the artefact selection, the comma Split with its trimmed, non-empty parts, the victory tasks, and the division names. A test should check that the vectors hold the expected strings in order after these edits.